When sending SMS from the sheet, a row that fails with an exception gets only the raw error text as its result. A later run then does not offer that row for resend. Separately, if something unexpected throws during processing, the "Lancer" button can stay disabled for good. Failed rows should be retried, and the button should always come back.

At the start of processing, the handler disables btnLancer. It re-enables it only at the very end, after the error message box is shown. So any exception that escapes the handler before that point leaves the button greyed out, and the user cannot start another run. I plan to wrap the whole body, from the parametrage check onward, in a try with btnLancer.Enabled = true in a finally block. That restores the button on every exit path. I prefer this to adding catch blocks around each risky call, which would spread across the nested loops. I am leaving indentation inside the block as it is to keep the change small.

For the per-row catch, the code writes err.Message straight into the Resultat column. The existing comment says a row is offered for resend only if its result contains "Erreur". Exception messages usually do not contain that word, so failed rows are silently skipped later. I will prefix the message with "Erreur : " when writing it. A test should check two things: a row whose send throws gets a result starting with "Erreur", and the button is enabled again after an exception escapes the handler.